On the PO lookup screen, a scan (a PO Number entry such as "4500123,NEW-1,New Thing,3") mixes up later edits. When a second PO number is typed after such a scan, edits to that PO's lines must apply only to its own lines, and the scanned line must not be stored. Edits that a scan leaves behind must be reported as not saved, never as "Changes Saved".

A scan typed into "PO Number" does two jobs at once. It loads the PO, and it can add a line like NEW-1 or change an existing line such as DRY-RICE-10. The lookup seems to keep some state from that scan. When the next PO, 4500124, is typed, accepting a quantity on its first line (DRY-PASTA-5) and pressing Submit could carry the earlier NEW-1 line along with it. In the other case, a quantity typed in edit mode before a scan of an existing item is left with nothing new to submit. Submit should then answer "Changes were not saved", not claim success. I still need to trace where the scan state lives and when it resets. In the view model, the branch that looks up the line to replace should return when its condition fails instead of falling through to "Replace line in order". That is probably the fall-through that lets a stale line be written.

I'll add two tests. The first scans with a new line, types a plain PO number, edits its first line and submits. It asserts that NEW-1 is not stored and DRY-PASTA-5 has QuantityAccepted 3. The second edits, then scans "4500123,DRY-RICE-10,x,4", waits for "Match Status: Partially Matched" and submits. It checks that "Changes were not saved" appears and "Changes Saved" never does, and that DRY-RICE-10 is stored with 4.